The time validator accepts negative hour or minute values because the numeric parse allows a leading sign, so input like "-1:30" passes as a valid time. It should reject negative parts so that only real clock times in the 00–23 and 00–59 ranges get through.

The validator takes the first two characters of textoHorario as the hour and the two characters starting at index 3 as the minute, and parses each with Int32.TryParse. It then checks only the upper bounds: hora > 23 and minuto > 59. TryParse accepts a leading minus sign, so a part such as "-1" parses to -1 and clears the upper-bound test. The existing comment even says this: "-1:30" passes. I am adding a lower-bound check, hora < 0 and minuto < 0, to the same conditions rather than rewriting the parse with digit-only checks or a stricter NumberStyles. That keeps the change small and matches the style already there. I am also rewording the comment so it states that the negative case is refused.

A leading "+" probably still parses, for example "+1:30", and gives a non-negative value in range. This fix does not cover that case, and I need to decide separately whether it matters. Tests should reject "-1:30" and a negative minute such as "12:-5". They should accept the boundaries "00:00" and "23:59" and reject "24:00" and "12:60".